The table job tests bring the game up by starting the host straight at the Loading scene. That skips the Login scene a real player goes through with a saved sign-in, so anything Login sets up is missing at the table. Two table flows have no coverage at all. One is changing table from the drop-down menu after a round's result is closed. The other is a seated player sending a friend request, which should fly an envelope to our avatar and open the friend requests when tapped. The tests should start the way a real player does and cover both flows.

Today the test setup tears down the per-process singletons (OtherMsgCenter, GameMsgCenter, SJPoolManager) and registers the program. It then starts the host at "Loading", waits, and asserts that level 1 is loaded before quick-joining a game. Starting at Loading bypasses Login. Login is probably where the friend manager gets created, so a friend notification pushed at the table may have nothing to handle it. I want to start at "Login" instead, relying on the saved sign-in carrying through Loading into the lobby. The existing assertion that level 1 is loaded after the wait should still hold, but I need to confirm that three seconds is enough for the extra scene.

Starting at Login brings a complication. FriendManager seems to guard its creation with a private static flag, `_already_created`, which outlives each test's host. Unless that flag is reset, the second test's Login would believe a manager already exists and skip making one, even though the old one died with the previous host. I considered adding a public reset to FriendManager. That would be a production change made only for tests, so I'd rather reset the flag by reflection in the teardown block next to the other Destory calls, with a comment explaining why. The cost is that renaming the field breaks the test at runtime rather than at compile time, which I accept.

The first new test covers change-table. It reaches the result, taps the result's exit button, opens XiaLaButton, and taps changTableBtn, then waits. It should pin down that ReqChangeTable has been sent twice in total. The second send is ours, and the first presumably comes from the quick-game flow, which needs checking against Native.Received. It should also check that the status is back to GS_ORDER and that 25 cards are dealt again.

The second test covers the friend request. It pushes a T2UFriendGenericNotify with notifyType 1 from uin 10004 and waits a second. It then asserts that FriendRequestEnvelopeIcon appears as a direct child of UI Root; matching on the newline and two-space indent keeps it from matching a deeper node. Tapping the icon should then bring up FriendRequests.